Loading a saved game, saving, and listing saved games quietly do nothing unless the storage selector happens to finish straight away. Also, a gameplay screen can end up without the shared Manager. These operations should run reliably once the player has picked a device.

Today GameplayScreen's load constructor calls StorageDevice.BeginShowSelector and then checks result.IsCompleted right away. Because the selector is asynchronous, that check usually fails, so no device is taken and nothing loads. The save path later in the class has the same pattern, and so do the saved-games list and the other screen that opens the selector. The constructor also assigns manager only when a load succeeds. Any path that skips a successful load, including managerLoadedFromMemory false, leaves the field without the singleton.

I will block on result.AsyncWaitHandle.WaitOne() before each IsCompleted check, in all four places. That is simpler than threading callbacks through screens that expect the device synchronously. I keep the IsCompleted guard as it is. I also set manager = Manager.Instance at the start of the constructor, so a fresh game uses the shared manager. A test should build GameplayScreen(false, null) after Manager.InitializeManager(), call Update, and check that Manager.Instance.BusinessList still has 3 entries.